The stock-out UI tests only exercise the happy path, so several behaviours can regress without anyone noticing. One is the select-all toggle on the goods selection screen: ticking and unticking it after a search could add the same goods twice. Another is paging in the order list once there are more orders than fit on one page. A third is the statistics date filter. I want the stock-out tests to cover all three, and to be able to create a batch of stock-out orders cheaply from code, as the stock-in tests already do for goods.

Right now the stock-out test selects "螺丝" in the select page after a search, confirms, and continues. Nothing checks the CheckedAll toggle. Nothing checks that OrderManage loads more after a fresh search. In the statistics test, the search for "张三" asserts that ordercount is "1", and then the test ends. The sibling test files are gaining a StockInTests.StockInElevenGoods helper plus a shared UI.LoadMoreAfterANewSearch check, and this file should use them the same way.

For paging I need more orders than one page holds. Clicking through eleven stock-outs in the UI would be slow and fragile, so I'm adding a service-level helper, StockOutElevenGoods(prefix). It first stocks in eleven goods through StockInElevenGoods. It then looks up 张三 with CustomerService.Search, which is why the helper requires that customer to exist already. For each inventory row that InventoryService.GetInventory returns for the prefix, it sets SaleQuantity to 2 and calls StockOutService.Save with StockOutType 10, one order per row. That needs System.Collections.Generic for the List. After that I open OrderManage, call LoadMoreAfterANewSearch with "丙", and assert that cellwap appears exactly once among gid.Children. This mirrors the inventory test and guards against the load-more cell being added twice.

For select-all, I re-run the search and tap CheckedAll. Normal.Globe.inventoryData should then hold exactly one "螺丝" entry, even though "螺丝" was already picked by hand. Next I tap CheckedAll twice, off and back on, and assert the count is still one, so toggling cannot duplicate entries. Then I untick all and tap "螺丝" again so the rest of the flow starts from the same selection it used before. The risky edge case is a single manual pick followed by select-all, which is exactly what the test reproduces.

For statistics, I set every DatePicker on the page to a year ago, click "确 定", and expect ordercount to be "0". This pins down that the date range actually filters the results. Whether the search text still applies to the result is unclear, but either way the one order made today should drop out. The shared UI helpers used here probably need to exist in the test utilities, and that needs a check.